The distance jitter dialog is hard to maintain. Its code calls base-dialog helpers and reads tool options through short, meaningless names. From the source alone you cannot tell which call binds the coordinate source, which enables or disables the process button, or which option field holds the maximum offset. The other dialogs in App.Views are being moved to descriptive names, and this one needs to follow so it still builds and reads the same way. The dialog's behaviour must not change: same binding, same 0.1 defaults, same button state and hint, same options passed to the tool, same report afterwards.

Right now the constructor binds the coordinate key through `iml` and attaches `jitterTool` through `ige`. It then seeds the Dist and HeightDifference fields with `new GDistance(0.1)` through `cvn`. `ValidateCoordinates` enables the process button with `iif`. If `imk` returns null for the coords key, it disables the button with `iie` and a hint string from `Strings.ahhj()`. `CollectControls` fills `hqe`, `hqf` and `hqg` on `jitterTool.options`. `SaveAndClose` runs `ApplyJitter` on the first source from `igp()` and shows a report from `jitterTool.ttg()`. The logic is fine. The problem is that none of these names say what they do.

The base dialog class and its helpers are getting descriptive names across the views. The sibling dialogs already switch `iml` to `BindSource` and `igp()` to `GetSources()`, and `iis`/`cvg` become `SetChecked`/`SetNumField`. So this dialog has to move to the same vocabulary, or it stops compiling. Here that means `BindSource`, `SetModel`, `SetMeasure`, `EnableControl`, `GetBoundSource`, `DisableControl` and `GetSources`. The hint becomes `Strings.MissingSourceHint()`. The command check becomes `ofd.GetKey() == EventKind.uiButtonClicked`. The options become `SkipUnselected`, `MaxOffset` and `MaxHeightOffset`.

I'm keeping this a pure rename wherever the new API allows it, with no restructuring of the validation or collection flow. The key type `dje_z67GR7CEVS7CTH8QH864VMWF3RBCDJ5DUS2_ejd` keeps its current name in this file. It is unclear what it should be called, and another dialog reaches it through a `Fields` alias instead, so I'm leaving it alone and not folding a second concern into this one. The Russian region comments stay as they are.

Two spots are more than a rename. First, the height read no longer returns a value to assign. It becomes `TryReadHeight`, which writes into `jitterTool.options.MaxHeightOffset` through an `out` argument. That only compiles if `MaxHeightOffset` is a field rather than a property, and `options` probably has to be a field as well; I still need to check both. Its boolean result is ignored, just as `hqg` was simply overwritten before. The height read still passes `null` rather than `ofd`, as before, so probably it still does not report parse errors the way the distance read does. I'm keeping that difference as it is. Second, the report call goes from `ttg()` to `GetReference().GetStatus()`. I need to confirm that `GetReference()` is never null after `ApplyJitter`, otherwise the report line could throw where it didn't before.

The mapping of `ijq()` to `HasSelection()` feeding `SkipUnselected` also deserves a look. The names suggest that skipping unselected points follows from there being a selection, and I'm assuming that matches what `hqe` meant before. The other renames still need checking at their definitions, since other files not touched here may call the same helpers.

A test should pin down the unchanged behaviour. With no coordinate source bound, the process button should be disabled and show the missing-source hint. With a source bound, it should be enabled. A button-click command should trigger that revalidation. Both distance fields should start at 0.1. After collection, `MaxOffset` and `MaxHeightOffset` should hold the entered values, including values typed in a different unit. `SaveAndClose` should apply the jitter to the first source and return `ResultCode.Normal`.